The plugin's test suite never covers File > Export. The export writes a file through a save dialog, and nothing checks that this file is any use later. A user who exports a device's data, then keeps that export as the device's local file (Device > Save as local file in the program), should be able to reopen the device from that file alone, with the device switched off, and see the same abbreviation list. I want a test that proves this round trip works. Today a broken export or a broken local-file load would go unnoticed.

The tests already drive modal dialogs with the `Answering` helper. It starts a 100 ms timer, walks `Application.OpenForms`, and presses the `AcceptButton` of every modal, visible form that has one. That is enough for confirmation prompts. A save file dialog needs a file name typed in before it is accepted, and the helper has no way to do that. Export therefore cannot be tested as things stand.

I will give `Answering` an optional `Action<Form>` callback that runs on each qualifying form just before its accept button is clicked. Because it defaults to null, the existing callers keep their current behaviour. I will also turn the combined condition into an early `continue`, so the callback and the click both sit behind the same guard. For the file dialog, the callback needs to find the editable name field. Under Mono, which these tests probably run on, that field is probably a `ComboBox` with `ComboBoxStyle.DropDown`. I will add a small recursive `AllControls` helper to walk the dialog's control tree, then set the `Text` of every such box to the target path. Driving the real menu item is better than calling some export method directly, because it exercises what the user actually clicks. I will locate the menu item by its text "&Export...", searching the drop-down items under `MainMenuStrip`.

The test starts a device, opens the view, exports into `m_Folder`, and asserts that the file exists. It then calls `plugin.SaveLocalFile` with the exported file and `plugin.CryptoKey` to write "saved.dat", and asserts that this returns true. Next it stops the device so nothing can be served live. A fresh plugin is set up with `IsLocalFileManagement` on and `LocalFileName` set to "saved.dat". Opening it, the test checks that `lstAbbr` lists "Sales", "Support", "Accounts". I expect those to be the device's starting entries, but I still need to confirm that against `StartDevice`'s seed data.

There are a few risks. If the dialog has more than one editable combo box, every one gets the path, which should be harmless. The callback can also fire on unrelated modal forms, but for this test that is fine. Whether `LocalFileName` is resolved relative to `m_Folder` also needs a check.